The announcement page still calls the page, sound and login managers by names that no longer match how the rest of the UI reaches them. These names appear when the rules-news request is sent, when the announcement is confirmed and when it is closed. The other UI screens are moving to one common set of calls for opening a page, playing a click sound and returning the player to the login flow. This page should use the same calls, so it stays consistent and keeps building as the managers settle on those names.

Today `SendRulesNewsRequest` opens the wait-tips popup through `PageManager.ShowPopupByKey(WaitTipsPagePrefab, false)` before it builds the cmd 66 request. The confirm handler plays `MENU_CLICK_SIGN_CONFIRM` with `SoundManager.PlayClip`, closes the announcement popup and opens the same wait popup. When there is no pending room entry, it calls `LoginManager.ShowLoginPage()`. `OnCloseButtonClicked` also uses `PlayClip`. The other UI files are being switched to `PageManager.OpenPage`, `SoundManager.PlaySound` and, on `LoginManager`, accessor-style names such as `GetAccountInfo`. This page is one of the few left on the older names.

I'll rename the calls and keep every argument and the order of steps as they are. `OpenPage` gets the same prefab key and the same `false` flag. `PlaySound` gets the same sound id. `ClosePopupByKey` stays, because the other screens still use it too. The login fallback becomes `ReturnToHome()`. The comment there says it shows the login page, so I should check that `ReturnToHome` really leads to the login screen and does not go to some other home state. The pending-room branch is left alone. I'm not adding wrappers or aliases for the old names, since the goal is one set of calls everywhere.

A test should check three things. Sending the rules-news request opens the wait-tips popup. Confirming with no pending room entry closes the announcement, opens the wait popup and ends on the login screen. Both buttons still play the confirm click sound.